When an activity carries the same tag key more than once, the debug telemetry recorder throws while formatting it, and the entry is lost. Formatting should tolerate duplicate tag keys and keep the first value seen for each key, so debug recording keeps working.

Right now FormatActivity builds the tag dictionary by calling ToDictionary straight on activity.TagObjects, keyed by tag.Key. The comment already admits that this throws when the same key appears twice. Activity tags are not guaranteed unique, since repeated AddTag calls can append the same key. So one badly tagged activity makes formatting fail with an ArgumentException instead of producing an entry.

I'll group the tags by key first and take the first element's value, stringified once, for each group. First-wins matches the order in TagObjects and keeps the behaviour deterministic. Last-wins would be just as easy, but I would rather pick one rule and write it down in the comment. Null values still become null strings as before. Nothing else in the method depends on how the dictionary is built. A test should give an activity two tags with the same key and different values, then assert that formatting does not throw and that the first value is kept.